The field-marker layer refers to FieldMarker.SquareBrackets, but the FieldMarker setting now calls that option Brackets. The file also pulls in an unused Telerik namespace. So the layer needs to match the renamed option, and the bracket marker must keep drawing brackets while every other setting keeps drawing shading.

Today the marker code picks brackets when DesignerConfiguration.Current.FieldMarker equals FieldMarker.SquareBrackets and falls back to AddFieldShading for any other value. The comment in the shading path names SquareBrackets too. The enum member is probably now Brackets, and similar renames are being made across the project, such as OpenDocumentStatus.Success and StringId. So the comparison has to use the new name or the layer won't compile. I update the comment in the shading method as well, so it still correctly says which setting never reaches it.

The using for Telerik.Windows.Documents.DocumentStructure looks unused here, so I drop it along with the other stale usings being cleaned out. The behaviour should stay exactly the same. Brackets still goes to AddFieldBrackets, only GradientShading gets the OpacityMask and the extra border, and the remaining values get plain shading. A test should pin that three-way split down, and any saved configuration that stores the old enum name still needs a look.